DiagramDocument and PropertiesObjectEx currently depend on the shared PropertiesObject base for their serialization hook. Each should manage its own serialized state, so that saving and loading diagrams, including subclasses such as ports and links, works without relying on the base class.

Today DiagramDocument overrides GetObjectData. It calls base.GetObjectData first and then adds MaxId, the layers and the GUID index. Its deserialization constructor reads those keys back. PropertiesObjectEx also overrides the base hook, and DiagramPort and DiagramLink override it in turn and chain up through base.GetObjectData. I want both classes to implement ISerializable themselves and to declare GetObjectData as virtual, not as an override. That makes the formatter call them directly. It also keeps the existing overrides in GraphicalElement-derived elements, ports and links valid, because they now override the PropertiesObjectEx method.

The document no longer calls into the base, so PropertiesObject's own data stops going into the stream. I still need to check whether the deserialization constructors pass information to a base constructor that expects keys the base used to write. A test should round-trip a document with layers and elements and confirm that MaxId and the GUID lookup survive. It should also round-trip a DiagramLink between two ports and confirm that its Id and ends are restored.